Importing a menu from an .ini file that can't be read leaves the panel's menu list empty or half-filled, with no message at all. A failed import should keep the menu the user already had and show a failure box, so nothing is lost silently.

Right now the import handler clears keyValuePairs_MenuList before it opens the file, then reads records into it. If anything throws, the catch only writes the exception to the console. A truncated file or a duplicate index MD5 both end there. In either case the list is left empty or partly filled, and the user gets neither a success box nor a failure box. Moving the Clear to after a full parse would mean reworking the read loop. Instead I'll take a copy of the list before the try, and in the catch rebuild the list from that copy. Then I'll call CtrlBase.MsgBoxShow with the SetFaild text in the current language. The comments that describe the old behaviour need updating too.

The test should import a short file of a few junk bytes, plus CR/LF, over a model holding one mute record. It should assert that the SetFaild message appears and that the list still has exactly one entry.